In the report options, picking an end date should include that whole day and no more, but a date that carries a time of day spills into the next day. Clicking the employee list's name columns should also sort in the direction the list shows.

Today `dtiUntil_ValueChanged` sets `_endDate` to the picker's value plus one day minus one second. That only yields 23:59:59 of the chosen day when the value sits at midnight. If the picker holds a time, as it does when it is set in code or defaults to now, the range runs into the following day. Taking `.Date` first anchors the end at 23:59:59 of the chosen day, so entries of the next morning stay out. The start side may need the same look.

In `lstEmployees_ColumnClick`, `cmp.Order` is filled from the ListView's `Sorting`, reached oddly through `Columns(e.Column).ListView`. That is the WinForms `SortOrder`, while the comparer evidently expects the Microsoft.Reporting.WinForms `SortOrder`. VB converts between the two by number, and the values probably do not line up, so the direction can come out wrong. I map it explicitly: Ascending gives Ascending, anything else gives Descending, so `None` falls to Descending.

A test should pin an end date with a time of day to 23:59:59 of that day. It should also check that the sorted employee rows follow the list's `Sorting` after a column click.